The player program cannot yet be told to capture the Map scene's trail of the demo rider. It should accept a switch that turns trail recording on and opens the Map scene. This lets the map's trail be produced and checked from the command line. The usage text must list the new switch.

Main today reads its arguments one at a time. It knows --scene, --seconds, --screen, --tap and --drag. Anything else prints a usage line to stderr and returns 2. So there is no way to ask for the trail to be recorded. The Map scene is now built with a trail that follows the rider, and a run has to be able to say "record it".

I'll keep the flag as a public static bool on Program. The scene-building code can then read it without threading a value through Build. The flag takes no value, so unlike the other cases it must not consume the next argument: no i++. Recording only makes sense on the map, so the switch also sets scene to "Map". Because it does that, a --scene given after it would override the scene. That ordering is probably acceptable but worth keeping in mind. The usage text gains the switch so the error path stays accurate. A test should check two things: the flag sets RecordTrail, and it starts the Map scene. Where the trail is actually written still needs a look in the map code.